The opportunity activity view's Bind and Fill overrides still name DOBase by its old Framework.Core.DataObjects namespace. Other code in the client already refers to the data-object base as GarveRo.Core.DataObjects.DOBase. This view should reference DOBase under GarveRo as well, so that its overrides match the base class and the project builds consistently.

This view overrides Bind and Fill with a fully qualified Framework.Core.DataObjects.DOBase parameter. Each method casts the argument to Package.Core.DataObjects.DOOpportunityActivity and skips its body if the cast fails. The views' base class declares Bind(DOBase) and Fill(DOBase) while importing GarveRo.Core.DataObjects. The old qualified name therefore probably no longer names the type that an override has to match. That breaks the override, or at least keeps this file tied to a namespace the rest of the client is leaving behind.

The fix is to change only the namespace prefix in the two signatures to GarveRo.Core.DataObjects.DOBase. The method bodies stay as they are. I could add a using directive and shorten the name to DOBase. I keep the fully qualified form instead, because the file already qualifies names this way and the other views do the same. Other views and dialogs need the same renaming in their Bind, Fill, Persist and GetFormCaption overrides. The check here is that the project compiles and that binding an opportunity activity still shows its title and notes.